Entering a bad value and confirming it should not break the form. Today, clicking the write button or pressing Enter in any of the value boxes, with something that isn't a valid number in the decimal box, throws out of the handler. The user sees no explanation, unlike the other button, which shows "Bad format of number". Every write path should show that message and leave the form open so the value can be corrected. Separately, the binary MSB/LSB view gives wrong results when the LSB box holds fewer than eight digits. It should be read as the low byte.

Right now `button3_Click` and the `Keys.Return` branch of each KeyDown handler all do the same thing. They call `CreateAndRegisterVariables`, call `UpdateItem` on `mStatusItem`, read the current value with `GetInt64`, and replace it with `Convert.ToInt64(this.textBox1.Text)`. Then they write it with `SetInt64Value` and `WriteItem`, and call `Close`. None of them guards any of this. If the decimal box holds something `Convert.ToInt64` rejects, the exception escapes the event handler. The form stays open, and the user gets no message at all. The comment in `button3_Click` already says this is different from `button1_Click`, which shows "Bad format of number".

The fix I want is for every write path to behave like `button1_Click`. I'll wrap the whole sequence in a try block and catch `Exception`. In the catch I'll show the same MessageBox, with the same text and caption and an OK button. Because `Close` is the last statement inside the try, any failure skips it and the form stays open, which is what the user needs to correct the entry. I'll update the comment in `button3_Click` to say this. I could pull the repeated block into one shared helper, and the duplication clearly suggests it. But the handlers are already written out one by one, and `button1_Click` follows the same pattern, so I'll keep each copy inline and identical for now. That keeps the change easy to check against the existing handler.

The catch covers more than the parse. A failure in `CreateAndRegisterVariables`, `UpdateItem`, `GetInt64` or `WriteItem` will also show "Bad format of number". That matches what `button1_Click` appears to do, so I'll accept it for consistency. If the parse fails, the earlier calls have already run, and the user's next attempt runs `CreateAndRegisterVariables` again. Whether calling it twice is harmless still needs a look, though `button1_Click` probably has the same behaviour on retry.

The second problem is in the two TextChanged handlers for the binary boxes. They join `textBox3` (MSB) and `textBox4` (LSB) as text and parse the result in base 2. The existing comment assumes both halves are full bytes. If the LSB box holds "1" instead of "00000001", the joined string is just shorter, and the MSB bits slide into lower positions. MSB "1" with LSB "1" becomes binary "11", or 3, instead of 257. Padding the LSB text on the left to 8 characters with '0' keeps the MSB bits in the high byte. The MSB needs no padding, because leading zeros don't change the value. I'll apply the padding in both expressions, the decimal one and the hex one, in both handlers, so the two displays always agree. The hex result is still padded to 4 characters as before.

An empty LSB box pads to "00000000", so it reads as zero rather than dropping the byte. Input that isn't binary still throws inside the existing try, and that handler's catch runs as before. An LSB longer than 8 characters isn't padded, and this change doesn't address that case.

Tests should cover these cases. Typing "abc" into the decimal box and clicking the button, or pressing Enter in each box that writes, should show "Bad format of number", leave the form open, and not call `WriteItem`. A valid number should still write and close. In the binary view, MSB "00000001" with LSB "0" should give 256 and "0100". MSB "1" with LSB "1" should give 257 and "0101". MSB "00000001" with LSB "00000000" should still give 256 and "0100", as the comment says.